Several local names in the main window code-behind do not say what they hold, which makes the caption-bar and workflow-suggestion logic harder to follow than it should be. A boolean for which side the caption actions sit on is called "align". A light-theme flag is called "ink". The workflow-matrix verification flag is named after a "page rule". A startup helper that applies and tracks the minimum width is called as if it kept the window open. I want these renamed to describe what they mean, with no change in behaviour, so the next reader doesn't have to decode them.

In the main window, a handful of locals and one private method have names that work against the reader. Startup calls HoldTheWindowOpen, but its summary says what it really does: apply the minimum width, then refresh it and the caption actions whenever the XamlRoot changes. Nothing in it holds the window open, so I'm renaming it TrackMinimumWidth and updating the one call site in OnRootLoaded, right after ApplyCaptionButtonColours. It's private, so that should be the only reference. A project-wide search should confirm that before I rely on it.

In the caption layout pass, the local `align` is true when the system buttons occupy the right: either the right inset is positive or the left inset is not positive. Every use of it picks right versus left. It chooses the HorizontalAlignment, the margin side, the target edge, the sign of the error, and the logged edge and padding. It's also compared against `_captionCorrectionForRight` to reset the accumulated correction when the side flips. Calling it `alignRight` makes each ternary read correctly at a glance, and it lines up with the existing field name. The condition itself stays exactly as it is. That includes the case where neither inset is reported, which still lands on the right.

In ApplyCaptionButtonColours, `ink` is true when RootGrid.ActualTheme is Light, and it selects dark glyphs on light and light glyphs on dark. The name hints at the glyph colour rather than the theme, which confuses the hover and pressed overlays, since those are black-alpha on light. `isLightTheme` states the condition directly. All the ARGB values stay the same.

The suggestion path reads TORBETEC_VERIFY_WORKFLOW_MATRIX into `verifyPageRule`. The variable does two things. It skips the check that the plan's next step belongs to the current page, and it logs the suggested message key and field. "Page rule" only covers the first. `verifyWorkflowMatrix` matches the environment variable and the log text, "Workflow matrix suggested …". The environment variable name itself must not change, because external verification scripts probably set it.

I'm deliberately not reworking any logic here. The caption convergence loop, with its 0.25 DIP converged threshold and 32 DIP transient cutoff, stays as it is. So does the geometry logging behind TORBETEC_VERIFY_TOERKEN_CAPTION_LAYOUT. I'm also not extracting the repeated `alignRight ?` ternaries into helpers. That would make this a refactor, and the point is a pure rename that reviewers can verify mechanically. The same kind of cleanup is happening elsewhere, such as `_anchor` becoming a canvas-centre name and `presence` becoming `rig` in the frame source, so this fits that pass.

Since behaviour shouldn't move, there's nothing new to test. The existing checks are what matter. The caption-layout verification log should still report the same padding and target error on left-to-right and right-to-left layouts. With the workflow-matrix variable set to "1", the workflow log line should still appear for any page with a suggestion. Without it, suggestions should still be held back whenever the plan has a next step that belongs to a different page. A clean build confirms that no reference to the old method name remains.